Every obstacle type (jump, wind up, wind down, fly, fly vertical, fly horizontal, fire) carries its own identical copy of the "hoop hits obstacle" scoring. That is the once-per-hoop check, the score popup, the combo step, the sound and the pitch bump. Any tweak to obstacle scoring has to be repeated in seven places and can drift. The scoring should live in one place and behave exactly as it does today.

Today each obstacle's HitObstacle checks its own hitHoopsIds for the hoop's id and returns if it is already there. Otherwise it records the id and calls ScreenManager.AnimateScore with GameManager.pointsHitObstacle[hoop.consecutiveHits] at the obstacle's local position pulled 2 units toward the camera on z. It then clamps consecutiveHits + 1 into 0..3, plays the "score" SFX at GameManager.Instance.pitchScore and raises the pitch by 0.15. The combo state already lives on the hoop, so I'll move the logic onto Hoop as a public method. The obstacle passes in its hitHoopsIds list and its transform, and keeps owning the list because the reset is per setup. Hoop needs System.Collections.Generic for List<int>.

I'm not giving the obstacles a shared base class, because they already derive from MonoBehaviour and implement IObstacle. A method on Hoop avoids touching that hierarchy. The transform must be the obstacle's, not the hoop's, so the popup position stays the same.

A test should pin two things. A second hit by the same hoop on one obstacle scores nothing. Successive hits step through pointsHitObstacle and cap at index 3.